The client takes a --server HOST:PORT option, but nothing uses that value. The joiner's matchmaker and server list have no address, so finding servers cannot work. The client option should name the game's web server and have a sensible local default, so that a client can find servers without extra setup.

Today Settings.Parse reads --port and --server. The Server field is empty by default, and I can't find anything that consumes it. The joiner in the client scene needs a matchmaker list URL, a host, a port suffix and a path, and it only makes sense to fill these from one host:port option. So I rename the option to --web, with a Web field that defaults to 127.0.0.1:8080. That way a bare "client" run reaches a local web stub. I rename instead of reusing --server because the value is the web server, not the game server you join.

The usage line in the entry point and the summary comment must change to match. In the client scene, the joiner fields are built from Web. The host comes from splitting on ':'. If there is no colon, the port suffix should be empty. A test should check the default, the --web override, and the port handling when no colon is given.